Choosing Decimal from the view menu currently swallows every error, so a real fault during the switch (such as text that will not parse as hex) vanishes silently and the view just fails to change. The only case that should be a quiet no-op is when nothing has been read yet: the view and the Hex/Decimal checks should stay as they are. Any other failure should surface so it can be noticed and fixed.

The decimal menu handler wraps all of its body except two local declarations in a try with an empty catch. When the view is not already decimal, it does one of two things. If radioButtonString is checked, it decodes memDataByteArray with the default encoding and passes the result through DBMparentForm.EscCodeToPeriod. Otherwise it parses readTextBox as hex with Convert.ToUInt64 and writes it back in decimal. It then copies the text into writeDataTextBox, sets viewType to Decimal and flips the menu checks. The comment says the catch exists for one case: a click before any read has happened. In string mode that case is a null memDataByteArray, and GetString throws. But the catch hides every other exception too.

I am replacing the catch-all with an explicit test. The body runs only when viewType is not Decimal and memDataByteArray is not null. With nothing read, the handler does nothing, and the text, viewType and both menu checks keep their values, which matches the intent stated in the comment. Once data exists, a parse failure or overflow in Convert.ToUInt64 is no longer masked. The null test covers the hex branch as well, which probably handles an empty readTextBox before the first read. A test should show three things. Clicking Decimal before any read changes nothing and does not throw. After a read, the string mode shows the escaped decoded text. The hex mode converts the value and updates writeDataTextBox and the checks. The sibling Hex handler was cited as the model for the old approach, so it probably needs the same review.